Socket status types such as "socketLinkSuccess" are written as raw string literals in every network class that raises them and every business class that checks them. One typo would quietly stop a link event from being recognised. The producers and consumers should share one compiler-checked definition of each status name.

This class fakes a connection. Both Connect overloads, the one taking a URL and backup URL and the one taking host, port and callback, at once enqueue a SocketStatusInfo onto m_queSocketExp with the literal "socketLinkSuccess". Elsewhere the base business classes switch on that same string to set m_bLinkSuccess. The HTTP sender also builds "socketNotLink", "socketError" and "baseErrorInfo" by hand. Nothing ties these spellings together, so a mismatch would only show up at runtime as a link that never registers. I'll point both overloads here at SocketStatusInfo.SOCKET_LINK_SUCCESS. The detail payloads, the URL or host:port string, stay as they are.

The name has to be a const string and not a static readonly field, because the consumers use it as a switch case label. The consumers then need a using for New.PokerCommon.Net.Interface. The HTTP sender gets the same treatment for its status types, and so does the "bullMessage" inside message. A test should check that Connect enqueues a status whose type equals the constant, and that the business handler still sets m_bLinkSuccess when it gets that type.